On the cannon rewards level, a hero who touches the finish line and steps off again within its second should not end a round. Right now the level is marked finished the moment the line is touched, so a brief crossing wrongly counts as finishing.

When the hero enters the finish line on a non-normal level, the handler in CharacterSystem starts waitTime_FinishRewardsLevel. That coroutine finishes the level after one second only if b_onFinishLine is still set, since leaving the line clears it. The same block then checks b_onFinishLine, which is true at that point, and at once clears _b_whetherCountTime and sets _b_LevelFinished. So cannon levels finish immediately, even though the comment says they finish only from the coroutine. The fix is to gate the immediate finish on GamePlaySingletonData.b_paukourLevel, because running levels should still finish at once, and to correct the comment to match.

The test to pin this down goes at the front of CannonLevelCountsRoundsAndSavesTheBest. It walks the hero along z from 20 to 30 and back to 20, which probably steps onto the finish line and off again. After waiting one second, b_LevelFinished must still be false and MaxRound_Cannon must still be 0. The existing three counted rounds then run unchanged, which shows that staying on the line still counts.